Callers that save or export a DrawingFile have no reliable way to know what kind of file its bytes hold, so they guess or hard-code ".dwg". A drawing should report its own file-name extension, derived from its declared type, so exports get correct names.

Today DrawingFile exposes its raw bytes through ByteArray and a DrawingType, but nothing turns the platform file type into an extension. At least one dialog decides a document is a DWG only by checking whether its name ends with ".dwg", and then constructs the DrawingFile from the bytes alone. The type is known at that point but is dropped. I want the file type passed in explicitly, as the dialog can do with PlatformFileType.Dwg. Then DrawingFile can derive the extension from FileType with a switch rather than sniffing bytes or parsing names again.

I map Dwg, Dxf, Pdf, Svg and Png to lowercase extensions without the dot. Any other value falls back to "bin", so callers always get a usable name. Every other place that constructs a DrawingFile probably needs checking to make sure it supplies the right type. A test should pin down each mapping, confirm there is no leading dot, and check that an unmapped type gives "bin".